BoclyCapabilitiesStaticMemberSorting derives from pritatix.lang.Enum. The rest of the codebase's enum-style classes are moving to the java.lang runtime types, so this class needs to use the same base. Otherwise it would no longer share an Enum type with its peers.

Right now BoclyCapabilitiesStaticMemberSorting is a sealed single-instance enum whose `instance` is built with the name "INSTANCE" and ordinal 0. It extends pritatix.lang.Enum and implements IPolyCapabilitiesStaticMemberSorting. Across the project, aliases and base types are being switched from the pritatix.lang namespace to java.lang: Enum, Object, System2, StringBuilder, IllegalArgumentException, Class. Its sibling BwlyMemberSortingCapabilities moves to java.lang.Object. If this class alone stayed on the old base, it would fall out of step with the other poly enums, and anything that treats them as a common Enum would break.

Here the base class is written out fully qualified instead of through a using alias. So the fix is to change that one qualified name to java.lang.Enum. I don't need to add an alias. The constructor call with ("INSTANCE", 0) stays the same, so the java.lang.Enum constructor must accept a name and an ordinal. That still needs a check. The Signature attribute already says Ljava/lang/Enum and needs no edit.

I should search the file for any other pritatix references. A compile of the whole set plus a check that INSTANCE still reports name "INSTANCE" and ordinal 0 would pin this down.